The command that turns a tracker's emergency mode off sends a frame ending in ";0", but it is registered as an EMERGENCY_ON command. Anything that tells commands apart by type sees both as "on". It should be recorded as an emergency-off command.

The method builds the frame "CMD;{serialNumber};02;04;0" and a command ID prefixed "04;0". It then calls SetCommand with CommandType.EMERGENCY_ON, and the existing comment admits that this makes it look the same as the real "on" command to anything that checks the type. The bytes sent to the device are correct. Only the type passed to SetCommand is wrong, so code that logs, matches responses or updates state by command type treats turning emergency off as turning it on.

The fix is to pass CommandType.EMERGENCY_OFF and replace the warning comment with one saying the type now matches the ";0" frame. The frame and command ID stay as they are. Code that consumes CommandType probably needs a look, in case it quietly relied on this command arriving as EMERGENCY_ON. A test should build this command and check that its type is EMERGENCY_OFF, and that its payload still ends in ";0".